The address grid page breaks when a row has a null in the Disable column. Such a row crashes the page when it is data-bound. Rows with no Disable value should render cleanly instead of throwing, so the list can still be viewed.

In the RowDataBound handler, I cast the row's DataItem to a DataRowView and fill lblDisable from drview["Disable"]. The guard only checks for a C# null, but a database null comes through the DataRowView as DBNull.Value. So a null Disable value passes the guard, and Convert.ToBoolean throws on DBNull. The existing comment even admits this.

The smallest fix is to extend the same condition to also reject DBNull.Value, and to keep the null check as it is. I could wrap the conversion in a try/catch or use a cast with a default instead. Extending the guard keeps the current behaviour for real true and false values, though, and leaves the label untouched when there's no value. I'll update the comment so it matches. A test should bind one row each with true, false and DBNull in Disable. It should check the yes and no labels and that the DBNull row doesn't throw and leaves lblDisable as its markup default.